The plugin still refers to the delivery client and its config editor under the old "Norvimex" names, so parts of it still point at namespaces and types that have been renamed to "Cofix". As a result the plugin does not build cleanly. The config editor entry point should use the Cofix naming consistently, so the delivery config window opens with the current client configuration type and view.

The view-launching code still imports NorvimexDeliveryClient, NorvimexDeliveryClient.Models and SailPlayPlugin.Views.NorvimexConfig. Its ShowNorvimexConfigEditor method takes an INorvimexClientConfig, resolves INorvimexConfigView from the kernel and builds a NorvimexConfigViewModel. Other code already uses the Cofix names: CofixDeliveryClient.Models and SailPlayPlugin.Views.CofixConfig, though the plugin's subscriptions still register a NorvimexConfigEditProcessor. So these references are stale. I will rename the method to ShowCofixConfigEditor with an ICofixClientConfig parameter. It will resolve ICofixConfigView and construct CofixConfigViewModel, keeping the same ShowView flow, and I will trim the usings down to CofixDeliveryClient.Models. The bare NorvimexDeliveryClient namespace import appears to be unused here, so I will drop it rather than rename it.

Renaming the method means every caller of ShowNorvimexConfigEditor has to change too. The config edit processor is the likely caller, but I still need to check. I also need to confirm that ICofixConfigView is bound in the Ninject kernel; if it isn't, Kernel.Get fails at runtime. The new-delivery handler keeps a field named NorvimexClientConfig and calls IsNorvimexDelivery. Those names are unclear now, but I will leave them alone for this rename. A useful check is that the Cofix config editor opens with the view model bound to the passed config.